The lock response parsing code is hard to read and maintain. It compares response kinds and flags against bare numbers such as 20, 18, 19, 16 and 2, and it copies values into throwaway locals like p2 with no clear purpose. Please make the kinds and flag readable by name and drop the redundant copies, so reviewers can see which reply each check means. Parsing and the public methods must behave exactly as they do now.

Today IsAcknowledged treats Kind 20 as acknowledged. It also accepts Kind 18 with SubKind 9, but only when Serial is blank. IsError checks Kind 19, IsLockedReply checks Kind 16, and HasFlag checks Flags against 2. FromBytes builds p, then copies it into p2 for the serial check, the log line and the return. The copy does nothing, and the numbers carry meaning only in the method names. I'll name each value as a constant (KindAck, KindPartial, KindError, KindLocked, FlagValue) with the same numbers, and use p throughout. I'm choosing constants over an enum because Kind is compared and assigned as a plain number. An enum would mean casts and wider changes for callers. I'll leave SubKind 9 as a literal, since I'm not sure yet what it stands for.

This is a pure refactor, so every branch has to keep its exact comparison. That includes the partial-ack case returning Serial.IsBlank(), and the corrupt-serial path still logging and throwing LockException when the reply is not locked and the serial is invalid. The related LockCommandResult constructor gets the same tidy-up. Tests should cover each kind value against each predicate, Kind 18 with SubKind 9 with blank and non-blank serials, and FromBytes throwing on an invalid serial except for locked replies.